The service answers user objects that include the Password field, and in some places OTP, in sign-up, sign-in, profile, friend and pair responses. These fields should not be sent. The tests need to check that they are left out, and that a failed profile-picture write clears only the picture.

The test helper class Service has WebRootFile, which walks up from AppContext.BaseDirectory until it finds src/Web.config and returns the bytes of a file under src/. Tests can read what the service wrote, but they cannot get the path itself. I need the path for a new test. It creates a directory where UserProfilePicUpdate wants to write the picture, so the write fails. Then it checks that ProfilePic is cleared and PancardImage is left alone. So I am moving the folder search into WebRootPath, and WebRootFile becomes a one-line read on top of it. This is better than copying the directory walk into the test. The test must delete that directory in a finally block so later runs are not affected.

For the fields, a per-test Assert.False on TryGetProperty would be repeated in dozens of places. A params helper, AssertLeftOut, keeps each call to one line and covers Password and OTP together. Its failure message includes the field name and the whole user object, so a failure shows which field came back. Friend, pair, account and profile tests then call it. The sign-up test stops expecting the plain password echoed back.